When a stored direct-revenue guide (Receitas Diretas) is opened, its emission date is loaded through text and depends on the machine's date format. It can be misread or rejected. The stored date should load exactly, whatever the regional settings, and the items should still get the right year.

Today the loader fills FrmReceitas_Diretas.TxtDataEmissao by assigning row("data_emissao").ToString to its Text. That string comes from the DataRow value in the current culture, probably with a time part, and the control then has to parse it back. Day and month can swap, or parsing can fail, whenever the two formats disagree. The same string round trip appears in the other date loaders being fixed alongside (Diversas, ITBI, NotaEletronica, Parcelamento). The fix is to hand the row value straight to the control's Value, so no text formatting or parsing is involved. I prefer this to reformatting the string with a fixed pattern, which would still depend on the control's parsing.

The existing comment says CarregaItens reads the year from this field, so the date must still be set before the items load. That order stays. I still need to check how CarregaItens reads the year now that the field is set through Value. A NULL data_emissao would also fail on assignment to Value, so I should look at whether that column can be null. A test should store a guide with a known date, load it, and assert that TxtDataEmissao.Value equals that date, as the new ITBI test does.